When an approved room booking is moved to different hours, the attendee's meeting invitation still shows the old start time. Only the resource's manager is told of the move. After the hours change, the invitation should carry the new start time, so attendees do not turn up at the wrong time.

In the save path of RESERVA, each stored repetition gets its HORA_INI and HORA_FIN copied from the booking. The incoming items in this.RESERVA_REPETICION keep whatever hours they were loaded with. The mails are built after the commit, probably from that collection, so the attendee's REQUEST goes out stamped with the old time. The fix is to write the new hours onto this.RESERVA_REPETICION[i] at the same point where the stored repetition is filled. This is needed in both branches: the one with no approver and the one that updates existing repetitions. I prefer this to reloading the repetitions before mailing, because that would cost an extra query and could change which rows the mail code iterates over.

The test moves an approved booking from 10:00 to 12:00–13:00. It should check that, among the mails sent after Guardar, one ends with the attendee and REQUEST at the new date stamp with T120000, alongside the manager's notice. The 365 test should check the same for the path with no room manager.